When height map documents are already open, the next one's name comes only from the last matching document in the list, not the highest-numbered one, and a trailing file extension can spoil the number. The result is duplicate or wrong names. A new height map should always be numbered one above the highest already open.

Right now the loop over documents sets heightNameExtension to the last space and whatever follows it in each name that contains heightMapDocumentName. Each match overwrites the one before, so the last document in the list wins, not the highest number. The value is a raw substring, so a name ending in something like "2.psd" is carried as-is. The later heightNameExtension*1 + 1 then probably yields NaN or a number that is already taken.

I'll keep the existing loop and name check. Each candidate will go through parseInt with radix 10, which reads the leading digits and stops at the extension, and Math.max will keep the running highest. Adding || 0 makes a name with no number count as zero instead of poisoning the result. The test for the script should pin down this exact expression in Scripts[0], next to the existing NewDocument assertion.